Every so often the game throws an index-out-of-range error when a trader arrives or when an enemy loots or sacks the village. The random pick of a trade material, a loot victim or a sack victim can land one past the end of its list. Separately, the wonder-limitation status can run into a missing value when none of the checked resources has run out. These failures are rare, so they are hard to reproduce, but they interrupt play. Every random pick should land on a real entry, and the limitation text should always have a usable value.

The trader setup, doLoot and doSack all pick an entry the same way. They cast Mathf.Floor(UnityEngine.Random.value * count) to an int and use it as an index into mats, lootable or sackable. Unity's Random.value can return exactly 1.0. When it does, the product equals the count and the index is one past the end. The trader's offer loop picks with the same expression, so it can fail the same way. Because this happens so rarely, it looks like a random crash.

The code offers another route: the trader title already uses UnityEngine.Random.Range(0, titles.Length), whose upper bound is exclusive. I would rather keep the existing expression and wrap it in Mathf.Clamp(..., 0, count - 1). That leaves every draw below 1.0 mapping to exactly the same entry as before. It also probably keeps the amount of randomness used unchanged, so nothing seeded around these picks drifts. Only the 1.0 edge changes: it now picks the last element. That slightly favours the last entry, which is acceptable. I apply the same clamp at all four sites so they stay consistent.

The clamp does not help with an empty list. With a count of 0 the upper bound becomes -1. Mathf.Clamp then returns -1 and the index still fails. Whether doLoot and doSack can ever be called with an empty lootable or sackable, or the trader with an empty mats, still needs a look at the callers. I am not changing that here.

In the wonder branch, limited starts as null. It only gets a value if one of the resource checks matches, such as civData["food"].owned < 1. If none matches, whatever uses limited afterwards probably gets null, and that can throw or show nothing. Starting it at string.Empty gives it a harmless default. Other files' changes guard a list index and a quote-splitting loop as well, so this fits a wider robustness pass. A test should pin two things: a random value of exactly 1.0 selects the last entry of each list rather than throwing, if the harness can force that value, and the wonder status renders without error when no resource is exhausted.